On startup, the map does not come back in the last active pro map mode. The saved mode is probably never matched, so the default mode stays active. Changing the map mode should also apply the new mode straight away and reliably.

When the view model starts up, it looks up Settings.Default.LastActiveProMapMode in MapModesViewModel.Modes by comparing it with each mode's Id. The saved value is probably the name of the mode's MapModeEnum, not its Id. If so, FirstOrDefault returns null and the check for a different MapMode never runs, so the saved mode is silently ignored. I will match on MapModeEnum.ToString() instead. That keeps the existing saved values readable and avoids relying on Id and the enum name being the same. An empty setting is already skipped, and an unknown name still gives null and leaves the current mode alone.

In the property-changed handler, MapMode currently triggers await SetMapMode() with no arguments. I will call SetMapMode(MapMode, false) and pass the mode to apply explicitly. I still need to check what the false flag means in SetMapMode and how its signature and other callers change. It probably stops the setter path from saving or re-raising the change. A test should store an enum name in the setting and check that the matching mode is restored. It should also check that setting MapMode applies the mode once, without looping.